The response-handling helpers in this class are noisy and inconsistent. Every signature spells out System.Net.Http.HttpResponseMessage in full. One completion helper, CompleteGetPathwayAsAsync, is an instance method, and a comment admits it uses no instance state, while its siblings are all static. I want this code tidied to match the cleanup going on in neighbouring files, so it is easier to read. Behaviour must not change in any way.

There are four completion helpers, and each takes an HttpResponseMessage, wraps its Content in a ResponseParser and awaits one parse call. CompleteListOrganisms, CompleteListPathwaysAsync and CompleteGetPathwayAsync are static. CompleteGetPathwayAsAsync is not, and its doc comment says it is non-static only by form. TryGetResponse also returns the fully qualified type. Nothing is broken here. The cost is readability, and a misleading hint that one helper depends on the instance when it does not.

I plan to write HttpResponseMessage by its short name everywhere in the file. That needs a using for System.Net.Http at the top, and I still have to check it is there; if it is not, I add it. I also need to confirm that no other type named HttpResponseMessage is visible in the WikiPathways namespace, so the short name cannot bind to the wrong type. I will make CompleteGetPathwayAsAsync static and delete the comment, since the comment only explained the inconsistency. I am not folding the four helpers into one generic method. That would be a larger change than a tidy-up should be.

Making the method static can break a call site that qualifies it through this or through an instance. I need to find every caller and check. A bare call or a method-group reference from instance code will still compile. Behaviour stays the same, so no new test is needed. The existing tests for fetching pathway GPML, listing organisms and listing pathways should keep passing, and the file should build without warnings about the type name.